Quickly releasing and re-pressing fire, within one shot interval, leaves the old firing loop running next to the new one, so the player shoots twice as often. Releasing fire, or losing the ability to shoot, should stop the current firing loop at once.

Today, pressing Fire1 sets `firing` and starts `Fire()`. Releasing it clears `firing` and calls `StopCoroutine(Fire())`. The other place that clears `canShoot` makes the same call. That call builds a fresh enumerator that was never started, so it stops nothing. The only thing that ends the loop is the flag check when `Fire` next wakes up. If the button is pressed again before that wake-up, `firing` is already true again. The old loop carries on, and a second `Fire` is started beside it.

I'll keep the `Coroutine` handle returned by `StartCoroutine` and stop that handle in both places. I'll guard against null, since the handle is unset until the first press. `StopAllCoroutines` would also work, but it would kill any other coroutines on the player. Clearing `firing` stays as before. A test should press, release and press again inside one interval, then hold, and check that the bullet count matches a single loop (6 in the new case).